When the server sends a buff to the hero during a map switch, while the hero's model is still loading, and then refreshes that buff's remaining time before loading finishes, the refresh is lost. For example, BuffDB 3001 arrives with 60 seconds left and is refreshed to 30 seconds. Once the model is ready, the buff's end time is computed again from the first 60-second value and counted from the moment loading ended. The buff should end 30 seconds after the refresh arrived, no matter how long the model takes to load.

BuffBase has two places that set `_endTime`. `UpdateInfo` re-bases it on the incoming `TimeRemain` plus the current `ServerTimeSecDouble`, but it leaves `_timeRemain` at its constructor value. The second path, the one further down that checks `_buffMeta`, recomputes `_endTime` from `_timeRemain` and the current server time whenever `Duration > 0`. On a hero that is still loading, this second path probably runs when the model finishes loading. So it undoes the refresh: it uses the stale 60-second value and counts from that later moment, which makes the buff last longer than the server said.

I want `_timeRemain` and `_addTime` to hold the last value received and the time it arrived, so any recomputation gives the same absolute end time. I could stop the later path from touching `_endTime`, but it exists to compute the end from the stored timing, and the constructor case probably relies on it. So `UpdateInfo` will store `TimeRemain` and stamp `_addTime` with the current server time, and the later path will compute `_timeRemain * 0.001 + _addTime` rather than using "now". `_addTime` is also what `GetAddTime` returns, so after a refresh it shows when the refresh arrived.

There is one edge case. A buff built without server timing has `_timeRemain` of -1. With the new formula it would get an end time just before its add time, so it would look expired at once. I will guard the branch with `_timeRemain >= 0` so such a buff keeps no expiry. Which branch it then takes needs a look.

The test should switch to map 1002, make the hero appear, add buff 3001 with 60000 ms, and push a refresh to 30000 ms while `isInitFinish` is still false. After loading completes it should assert that `GetEndTime` equals `GetAddTime + 30`. It then removes the buff and returns to 1001.